When an LPR data file arrives with its exact announced length, the server acknowledges success as soon as the last data byte lands, even if the terminating zero byte has not come in yet. That leftover byte can then be misread as the next command. The server should consume the terminator before acknowledging.

Right now the receive loop tracks totalReceived against expectedLen (cmd.FileLength). If a read chunk ends with the extra zero byte, the code drops it by decrementing bytesRead and totalReceived. Once totalReceived equals expectedLen, it calls SendResponseAsync(true) and breaks. But the terminator can arrive in a separate read after the data. In that case we acknowledge early and leave the zero byte unread on the stream. It probably then gets taken as the start of the next subcommand.

I'll add a trailerRead flag that is set wherever the trailing zero is stripped. In the exact-length success branch, if the flag is not set, I read one more byte with ReadWithTimeoutAsync and check it with ThrowIfReadFailed, using a timeout message about the data file terminator. Only after that do I acknowledge.

I'm choosing a targeted read of that single byte rather than restructuring the loop or changing the read sizes. That keeps the existing length validation and flush ordering untouched. I don't verify that the extra byte is actually zero. That's a judgment call, and I'll keep the change minimal for now.

Tests should cover three cases: the terminator arriving together with the data, the terminator arriving in a separate read (the acknowledgement must come only after it), and the terminator never arriving, which should hit the timeout error.